The pages that check a user's session each build a local value from the encrypted remote address of the request and pass it to Seguridad.VerificarSesion. That value goes by different names in different pages: cookieDT in some, cRoK in others. Neither name says what the value is, and cookieDT suggests a date rather than an address. We want these pages to use one consistent name that plainly says the value is the client's encrypted IP. Session checks, permissions and redirects must behave exactly as they do today.

In this file, two handlers follow the same pattern. Each declares cookieU, cookieN and cookieD, fills them from the COOKIE_USR, COOKIE_NOM and COOKIE_DAT cookies when present, and then sets cookieDT to Enigma.Encriptar of Request.ServerVariables["REMOTE_ADDR"]. If Seguridad.CargarConfiguracionManagement() returns 1, both call Seguridad.VerificarSesion with permission 1002002 and pass cookieDT as the last argument. Despite its name, cookieDT never comes from a cookie and holds no date. It is the encrypted client address, computed fresh on each request. Other pages do the same thing under the name cRoK, which is unclear. The name misleads anyone reading the session check, and the inconsistency makes the shared pattern harder to recognise.

I am doing a pure rename to cookieIP. That keeps the existing "cookie" prefix that the surrounding locals use, so the block still reads as a set, and the IP part says what the value holds. I considered pulling the repeated block into a shared helper, since the code clearly repeats across pages. That would change structure in many places, though, and mix a behavioural refactor into what should be a naming fix. I am keeping the values, the argument order, the permission numbers 1002002, 1005001, 1002001 and 1, and the existing comments exactly as they are.

The rename has to be complete within each scope. The declaration, the assignment and the VerificarSesion argument all change together, in both handlers here. The same applies to the sibling pages that use cookieDT or cRoK, including the log report page that checks 1005001 inside a nested branch. The Identidad construction still reads REMOTE_ADDR directly rather than the encrypted local, so it needs no change. I also want to check for any other remaining uses of the old names, such as comments or other code further down in these methods, so that nothing still refers to a variable that no longer exists.

A successful compile is the main guard. Any reference I miss fails to build rather than silently changing behaviour. Beyond that, the relevant checks are that VerificarSesion still receives the same encrypted address as before for each page and permission. A user with the required permission should still get through, and one without it should still be redirected, or in the log report case still get an empty report.